The hand-maintained entity model still depends on the Entity Framework classes that ship inside the .NET Framework. We want it running on the standalone Entity Framework 6 package. The model also still carries a stock entity tied to products, but stock is no longer part of the database model. Loading the model should not fail because of a type or relationship with nothing behind it. Separately, sales screens need each sale line's value, price times portions, straight from the sale-line entity, so views stop repeating that calculation.

Today this file imports System.Data.Objects and System.Data.Objects.DataClasses. ReteteEntities derives from ObjectContext and has a constructor that takes a System.Data.EntityClient.EntityConnection. Those are the Entity Framework types built into the framework. EF6 moves the ObjectContext API under System.Data.Entity.Core, so none of these names resolve once the project references the EF6 package. I only need to switch the two usings and the fully qualified EntityConnection in the constructor to the System.Data.Entity.Core equivalents. The base(connection, "ReteteEntities") call and setting ContextOptions.LazyLoadingEnabled stay as they are. The generated entity files and Produs need the same namespace rewrite, and the assembly-level EdmRelationshipAttribute list moves to the new metadata namespace too.

The same file also defines ElementStoc, an EntityObject mapped to ReteteModel.ElementStoc. It has ID, IDProdus, Data and Cantitate, plus a Produs navigation and a ProdusReference through the FK_Stoc_Produse relationship. The stock table has left the model, and the assembly-level attribute list no longer declares FK_Stoc_Produse. If the class stays, it points at metadata that no longer exists, and EF's attribute-based mapping will probably complain when it loads the assembly. Porting it to the new namespaces would only keep a dead entity alive. So I delete the whole class and leave the context region above it ending cleanly after AddToVanzariBonuri.

Deleting ElementStoc has knock-on effects I still need to check across the project. ReteteEntities may expose an ObjectSet or an AddTo method for stock higher up in this file. Produs may have a collection navigation back to Stoc through FK_Stoc_Produse. Any controller or view that queries stock would stop compiling. Each of these needs a look and has to go with the class, or the build breaks.

For the sale-line value, I could compute Pret * Portii in each view or controller, but that repeats the arithmetic and lets it drift. I could also make it a stored column, but that would mean a schema change for a value that is always derived. A read-only property on ElementVanzare, Valoare, returning Pret * Portii keeps it in one place. Because it has no EdmScalarPropertyAttribute, EF does not treat it as a mapped column, so materialization is unaffected. I also leave it without DataMemberAttribute, so it stays out of the data contract the way the mapped fields do not.

There is one edge case to keep in mind. Because Valoare is not mapped, it cannot be used inside a LINQ to Entities query against ReteteEntities. Filtering or ordering by it in an IQueryable will fail at translation. Callers have to materialize first or write out Pret * Portii in the query. The result type also depends on how Pret and Portii are declared. I expect decimal arithmetic, but I should confirm both types before assuming there is no rounding or overflow issue.

A test should build ReteteEntities from an EF6 EntityConnection and check that the metadata loads and a query on a remaining set such as VanzariBonuri runs without error. That pins down both the namespace move and the absence of stale ElementStoc metadata. A unit test on ElementVanzare should set Pret and Portii and assert that Valoare equals their product, including zero portions and fractional prices.